The test helpers that build sample PDFs repeat themselves. The text-only builder and the one-page builder with an optional page image each set up the font resolver, create the document, add pages, draw text and save, in two separate copies. When one changes, the other is easy to forget. I want both kinds of test PDF to come from the same code path, with the current helper calls unchanged so no test has to be edited. The font resolver should also follow the block-bodied style used elsewhere in the tests.

Right now `TextPdf` sets `GlobalFontSettings.FontResolver` if it is unset and creates a `PdfDocument`. For each text it adds a page and draws one string in "DejaVu Sans" at size 20 at (72, 100), then saves. `PdfPage` repeats the resolver setup and document creation. It builds a single page, draws the image when there is one, writes the lines as text runs from the top-left, and saves. The two differ only in the page count and the optional image, so the duplication serves no purpose.

I will put one private builder underneath both. It takes the image and an array of pages, where each page is an array of lines, and it loops over the pages, adding each page and running the existing image-and-lines drawing. `TextPdf` maps each text to a one-line page with no image, using `Select` (which needs `System.Linq`). `PdfPage` passes its lines as a single page. I could have had `TextPdf` call `PdfPage` once per page, but that writes separate files. I could also have widened `PdfPage` to take several pages, but that changes its signature for every caller. A private general helper keeps both public shapes as they are. I will move `FileFontResolver` to the end of the class and give its members block bodies, to match the style cleanups in the other test files.

One thing to watch: `TextPdf` pages will now be drawn by the shared line code instead of the fixed size-20 string at (72, 100). Font size and position could therefore change. I still need to check that tests extracting words from these PDFs do not depend on coordinates or glyph size. When an image is given it would be drawn on every page, but only `PdfPage` passes one, and it always makes a single page. A `TextPdf` call with no texts still throws on save, because a document with no pages cannot be saved, as it does today.

The tests should confirm that a multi-page `TextPdf` keeps its page order and puts each text on its own page as extractable words. They should also confirm that `PdfPage` with and without an image still gives one page carrying all its lines.